The merchant balance lookup still wraps the stored balance in a redundant decimal conversion before turning it from minor units into the displayed amount. This noise makes the code harder to read. It should pass the balance straight through, and the formatted result must stay exactly the same.

Right now the code takes merchantBalance.Balance and wraps it in Convert.ToDecimal before handing it to AmountConverter.ConvertFromPiaster, along with the currency's decimal fraction. The result is then formatted with "N" plus that fraction. The comment says the balance is held in minor units, so 12345 with two decimals shows as "123.45". The conversion adds nothing if Balance is already a decimal or converts to one on its own. I think this is cleanup that goes with a matching change elsewhere, where a redundant (int) cast on loggedInTerminal.NodeId is being dropped.

Before I take out the conversion, I need to check two things: the declared type of Balance, and the parameter type of ConvertFromPiaster. If Balance is nullable or a wider type, taking it out either fails to compile or changes which overload gets called. A test should pin the formatted string for a known balance and decimal fraction, for example 12345 with two decimals, so the output is confirmed unchanged.